When the main item is cleared in the item wizard by calling setMainItem with null, only the code and description text boxes are emptied. The model still holds the old main item, so the screen and the model disagree. Clearing should also reset the model's main item.

Right now setMainItem copies a non-null item into _currModel.MainItem and fills _txtMainItem and _txtMainItemDesc. For null it only blanks the two text boxes and leaves _currModel.MainItem alone, and the doc comment says so. The comment on _btnRemoveMainItem_Click calls that handler the path that resets MainItem to null, so the reset probably happens there and nowhere else. Any other caller that passes null, for example when the wizard is repopulated from tabs or an existing model, would leave a stale main item that still gets evaluated or saved.

I'd rather put the reset in the null branch of setMainItem, so "set to null" means the same thing in the model and on screen, than add a reset to every caller. Setting null twice is harmless, so the remove handler still works. I'll check whether it now resets redundantly and whether anything listening to MainItem changes minds the extra assignment. Both doc comments need updating. A test should check that after setMainItem(null) both text boxes and _currModel.MainItem are null.